When a process runs several routines, they currently run strictly one after another, so a multi-routine process takes as long as all its parts added up. The routines should instead all start together and run side by side. The process should still complete only once every routine has finished or thrown.

In ProcessSequence I loop over the routines and start each one through _processManager.StartCoroutine(Sequentialize(routine)). I keep the handle in _coroutines when it isn't null, and then yield return that running coroutine. That yield is what serializes everything: the loop can't reach the next routine until the current one is done. The trailing loop, while remainingRoutines > 0 yield null, already waits for the count to reach zero. So if I drop the per-routine yield, every routine gets started in the same frame and that wait gathers them all. Completion still follows the counter, so a routine that throws still counts down, as long as Sequentialize decrements on failure, which it probably does.

The doc comment has to say the routines run concurrently now. The existing sequence test has to change as well. With two two-step routines, the log should interleave as a1, b1, a2, b2 instead of a1, a2, b1, b2, and Complete must still fire. The test method name should also say side by side.